In the standards dialog, if I tick a standard and then change the region, the tree is rebuilt and the tick disappears. The standard is still selected, and clicking Close still adds it. The checkboxes should always match what is actually selected, so the tick should stay visible after the region changes.

When the standards tree is filled with checkboxes visible, each leaf gets its toggle column `nCel` set to true, which probably makes the toggle show. The tick state in column `nCel+1` is never set, so it falls back to the store default of false. `SelectedRows` still holds the ticked row across a rebuild, and that is why the standard still comes back in `GetStandardsRows`. The store and `SelectedRows` drift apart whenever the tree is rebuilt, for example when `Regions.Active` changes. The simplest fix is to set `nCel+1` to `SelectedRows.Contains(Row)` as each leaf is created. I prefer this to clearing `SelectedRows` on a rebuild, which would silently drop the user's picks. I also prefer it to walking the finished tree afterwards to restore ticks, which duplicates the traversal.

For the test, I extend the existing standards test. It ticks a leaf by emitting "toggled" on the column 4 renderer, sets `Regions.Active` to 1, and reads the tick value at the leaf path "0:0:0:1" in the rebuilt tree. That path probably holds the same standard. The value is read from column `Tree.Columns.Length * 2 + 1`, which should be the same slot as `nCel+1`; I still need to confirm that. The test captures this inside the dialog callback and asserts it after `BtnAdd` is clicked. The existing check on the added standard's region, subject, level, category, standard and description stays as it is.